The fog's opacity check during the boss's congratulation repaint sits in the scenery tests as its own test. It replays the whole boss sequence just to look at the fog. That check belongs in the boss flow test, and the scenery tests should stop claiming to cover the fog.

Right now the boss test in StartScreensTests checks the "evil" sound at 7.5 s. It then waits another 17.5 s and looks for "Analytics: RepaintWorld" together with the gallery back and congrat text at alpha 1. Separately, FogHoldsItsOpacityThroughItsCongratulationPush in SceneryTests calls Play.Boss() again. It steps the engine until Play.Log contains "RepaintWorld", waits 1.2 s, and asserts that the Fog/fog_1 line shows "alpha 1 ". That costs a second boss run, and its loop has no bound if the repaint never comes. I'll delete it and trim the SceneryTests summary so it no longer mentions the fog.

In the boss test I'll split the 17.5 s wait into 5.7 s and 11.8 s. The total is still 25 s from the start, so the gallery assertions keep their timing. The repaint starts at 12 s, so the first dump lands at 13.2 s, 1.2 s after the repaint. That matches the old sample point: the half-second push is done and the fade, a second later, hasn't begun. That dump must show RepaintWorld already logged and fog_1 at "alpha 1 ". The trailing space stops that match from hitting a longer alpha value.